Attaching a new native pointer to a NativeFieldInfoHandle or NativeTableInfoHandle always deletes the previous pointer, even when the handle does not own it. Memory that belongs to someone else gets freed and is still in use afterwards. Replacing a pointer should free the old one only if the handle owns it.

When the attach path in NativeFieldInfoHandle gets a pointer different from _ptr, it calls Module1.operator_delete_scalar on the old _ptr without condition. The comment even says this happens "no matter what _bFree says". NativeTableInfoHandle does the same thing: it calls Module1.__Delete_TableInfo on a non-null old table. _bFree is probably the flag that records whether the handle owns its pointer. The surrounding comment notes that the old pointer may still be in use, so deleting a borrowed pointer on replace looks like a probable use-after-free or double delete. The fix is to guard both deletions with _bFree, the same flag the handles already carry, and to update the comments to match.

The same-pointer check and the null check on the table pointer stay as they are. Whatever frees on Dispose probably already respects _bFree, but that still needs a look. A test should attach a non-owned pointer, then replace it, and confirm the original is not deleted. It should also confirm that an owned pointer is still freed on replacement.